The buy-gold dialog (UIEV_BuyG) still refers to the player and debug classes by their old _FENRATRA names, while the rest of the project now uses the _BCS names (Player_BCS, Debug_BCS). It needs to follow the rename so it compiles and works on the same shared player data as everything else.

Right now this class reads and writes gold through Player_FENRATRA.me.Data. The grant path picks a grade from P_calcMinPay, looks up its gold value, doubles it when getFCD_Gold for that grade is still 0 (and sets the flag to 1), then adds it to Gold. P_calcMinPay loops over the grades, applies the same doubling rule, and returns the first grade whose value covers m_Need, logging it through Debug_FENRATRA. Other files now use Player_BCS and Debug_BCS, and the tests reset Player_BCS.me for each case. So the old references would either fail to build or point at a separate player object.

I'll simply switch these references to the new names. I won't keep a forwarding alias under the old name, because two player singletons could drift apart. The logic stays exactly the same. A test should check that the first purchase at a grade adds double gold to Player_BCS.me.Data.Gold and sets the flag, and that a second purchase at that grade adds the normal amount. I still need to look for any remaining _FENRATRA references in this file.